When several Upgrade instances are created for different cards or serials, every instance signs with the certificate and signer from the first one constructed, because those are shared across instances. That puts the wrong signer on documents. Separately, createAndReturnLT retries a signature exception forever with no pause, so a persistent failure hangs the caller. Concurrent sign calls can also change each other's timestamp setting on the shared PAdES context. Each instance should sign with its own card's certificate. Repeated signature failures should give up after a few attempts, and concurrent calls should not interfere with each other.

Right now Upgrade holds _zalmezoSmartCardManager, _eCertificate, _signer and _pAdESContext as static fields. The constructor takes _lock, fetches the manager and context, and fills _eCertificate and _signer only when they are null. So the first App wins. Any later Upgrade built for another card or serial still signs with the first certificate and the first PIN-bound signer. The doc comment on those fields says this openly. It is clearly not what a caller passing a different App expects.

My fix is to make _eCertificate and _signer instance fields. The constructor will always fetch them from the manager it just obtained for this _app, using _app.PIN. I keep the manager and the context static because the comment describes them as shared, and the context probably carries configuration that is costly to build. I could have turned the statics into a dictionary keyed by serial. I'm not doing that: the certificate and signer are cheap compared to the card manager, and per-instance ownership is simpler. One thing still needs a look. ZalmezoSmartCardManager.GetInstance(_app) must really return a manager for the card that _app names. If it caches a singleton, getSignatureCertificate will keep returning the first card's certificate, and this change alone won't fix the bug. I'll update the field comment to say the card manager and context are shared while the certificate and signer come from each instance's own App.

In createAndReturnLT, a CMSSignatureException is logged and the loop continues with no limit and no delay. Any other exception already ends with null. I'll add a counter: three attempts in total, 200 ms of Thread.Sleep between them, and after the third failure return null, matching the other failure path. Callers already have to handle null from the general exception branch, so this adds no new contract. The edge to get right is the count. The check must run after incrementing and return at tryCount >= 3, so the loop makes exactly three attempts and sleeps twice, not after the last one. Thread.Sleep needs System.Threading, and the using directives need checking.

SignAndReturnByteArray and SignUpgradeAndReturnByteArray each call setSignWithTimestamp on the shared _pAdESContext and then read the container and sign. Two threads can interleave, so one call's flag is in force while the other reads the container. I'll wrap both method bodies in lock (_lock), the same object the constructor already uses, so the flag stays stable from setting it through writing the output. This serialises signing across instances. That seems acceptable, since the work goes through a card anyway. The alternative is a separate context per call, but that would undo the sharing the context exists for.

The lock is not reentrant-sensitive here: neither method calls the other or the constructor. createAndReturnLT calls into code in a region I'm not touching. If that code ends up in one of these two methods, it now takes the lock on each retry. That is fine, because the retry's Sleep happens outside the locked body.

Tests should check these things. Two Upgrade instances built with Apps for different cards should report different certificates and signers. A persistent CMSSignatureException should make createAndReturnLT return null after exactly three attempts. A success on the second or third attempt should still return bytes. Parallel calls to the sign-only and the sign-and-upgrade methods should produce output with and without timestamps as each method intends.